The unit tests for enhancement, evolution and sale mostly skip the pages they are meant to cover. They hand-set the selected unit, call controller methods directly, fill labels themselves, and send the server calls on their own. So a broken flow would still pass. That includes a base card list that doesn't open the next page, a Plus or Enhance button that isn't wired, a sale page that sells the wrong thing or leaves stale gold, and a party member that can be sold from its detail page. The tests should drive these pages the way a player does, through taps, and check what the pages show.

Right now `EnhancementRaisesTheLevelAtTheCostThePagePreviews` switches straight to `enhancement_page` and then puts a `UnitSelectedModel` into the `DataBase` by hand. It then copies the unit's stats into the page's labels, calls `CheckEnhancement`, and sends `/unit/power_up` itself. The evolution test does the same kind of thing: it sets the selected model with a loose card and calls `OnHelpCloseButtonClicked` and `OnEvolutionButtonClicked`. It proves the refusal with a raw `/unit/evolution` call. The sale test builds its own `GroupConnectionTask` with `UnitSellUnitRequest`, and proves that a party member is kept by calling `/unit/sell_unit` directly. None of this touches the base card lists, the button wiring, or what the pages display afterwards.

I want each test to start from the list page a player sees. It should tap a card there, wait until `FooterMenuRuntimeModel` names the next page and `PageSwitchManager` has stopped switching, then build that page's prefab and tap its buttons with `TestGame.Click`. Calling handlers directly would skip the `UICustomButtonMessage` hookup. That hookup is exactly what a disabled button relies on, so the evolution test should assert that the Evolve button has no such component. I'd rather check that than fire a server call the page can never send. The Evolve button's collider should also be off.

The list pages fill a pooled card grid, so I need one helper that gives each grid what its prefab holds:
- a parent `UIPanel` with a clip range,
- a `UIGrid` with a cell height,
- a `UIWrapContent`.

The enhancement page needs several parts filled in before it runs: a `LongPressTrigger` on Plus, a slider with a foreground sprite, digit textures with mesh renderers, and a `UICamera`. Its help and effect objects also start hidden. A first visit may open the help window, so the test closes it with a tap when it's showing. The evolution page's second visit probably registers its buttons a frame late. I'll run two frames before checking that the button has no message component. For evolution, a small closure that opens the base list and returns the material page keeps the two visits alike.

For the sale, I pick a card carefully. It must take taps, have rarity under 4, and have no limit break or stat extensions. Any of those probably opens the alert or attention popups instead of the confirm popup. Party members should show the disable sprite with "パーティ加入中" and carry no button message. After OK, the commit window should appear, the sold card should leave the grid, and the stored gold and the `UserDataModel` should both rise by the unit's sell price. That last check needs the sale page's callback to run in order. So its request gets `ConnectionTask.IN_ORDER`, and its model refresh then lands before the test reads it. The party-member refusal moves to the detail page, reached through `UnitTopPageController.OnUnitDetailButtonClicked`. The detail page probably needs `UnitUnionMstModel`, so `UnitDetailPretask` should also fetch it with `UnitGetUnitUnionMstRequest`. The detail prefab needs its own fillers: a camera, a collider on the evolution sprite, the profile sprite, a slider, story labels, skill gauge segments, and hidden sale windows.

The detail test should pin down several things. The Sale button's collider is off. A sale sent from the sale window anyway is refused. After the refusal, the window stays open with its button re-enabled for another try, and the confirmation window stays closed. The unit also stays in the user's list.

Beyond that, the enhancement test should check three things:
- After Plus, the consume label shows the growth points from `GetExpByRankLevel` minus current exp, and the gold is positive.
- After Enhance, the effect shows, the level label reads one higher, and the digit renderers show the new figures.
- The server-side growth points, gold and level match.

The evolution test should also assert that the detail model's unit is the one tapped. The old `Evolve` helper is then no longer needed.